Several data-access methods convert identifiers that are already 64-bit integers to Int64 again, just before passing them as stored-procedure parameters, for example @CurrencyId in the currency detail save and @OpenBalId in the opening-balance detail save. These conversions add noise and suggest the values have uncertain types. The parameter calls should pass such values directly, with the same values and types sent to the database.

In the currency detail loop, `lngCurrencyId` is wrapped in `Convert.ToInt64` before it becomes the `@CurrencyId` parameter. The opening-balance detail loop does the same with `lngResult` for `@OpenBalId`. Going by the `lng` prefix, both are probably already `long`, so the call does nothing. Other data-access classes repeat the pattern with `Userid`, `Company_Id`, `TermsId`, `QuoteId`, `iQuoteId` and `BookingId`. I want to drop the wrapper everywhere the argument is already a long. Conversions on DataRow cells stay, because those values are `object` and really need converting.

The risk is type inference. `Parameters.Add(name, object)` infers the SqlDbType from the boxed runtime type. If any of these variables is actually an `int`, `string` or `decimal`, removing the conversion changes the parameter from BigInt to something else. A string would not move the call onto a different overload. So before editing each site I need to check the declared type of the variable, including the `AddWithValue` case for `Company_ID`. A test should run each affected save or retrieve path and assert that the parameter's value is unchanged and its SqlDbType is still BigInt.